The meter changeout form misbehaves in several everyday cases. A typo in a reading or date is saved silently as zero or a junk date. A meter with no prior reading gets a meaningless "previous date" written with its final usage. A changeout to a blank meter number is refused as "already in use". Changing out the same meter twice in one billing cycle crashes. Every validation failure is followed by a second, misleading "Error changing meter" database box. Bad input should be rejected with one clear message, and valid changeouts should go through.

Right now `SaveChanges` calls `int.TryParse` on `txtCurrRead` and ignores the result, so "12a" becomes a final reading of 0 and a large negative usage. `txtNewRead` is never checked. The dates are never checked either, even though `PostOldMeterUsage` parses `txtCurrDate` and `txtPrevDate` and ignores failure, which falls back to `DateTime.MinValue`. I'll add upfront checks. Both readings must parse as whole numbers, and the current, new and install dates must parse as dates. Each failure shows an "Input Error" box and returns false, the same way the existing dials check works.

The previous date needs separate handling. When the utility has no reading yet, `CurDate` is null, so `txtPrevDate` is empty. That is a legitimate state, not bad input, so I won't validate it. In the load code I'll make the empty text explicit with `?? ""`. In `PostOldMeterUsage` I'll turn the prior date into a nullable `DateTime` that stays null when the text doesn't parse. Then no year-0001 date reaches the usage row. I still need to check that the column and the row-value handling accept a null.

The duplicate meter check runs `SELECT COUNT(METER_NO) ... WHERE METER_NO = ''` even after the user has confirmed a blank meter number. Any other blank meter makes it fail. I'll skip the lookup when `newMeterNo` is blank. Next, `BillCycle.ChangeoutDict.Add` throws if the key already exists, which happens with a second changeout of the same meter in a cycle, or with two blank ones. I'll assign through the indexer so the latest usage wins. Summing the two usages would be another option, but the dictionary seems to hold the usage carried for that meter number, and overwriting keeps the current meaning for a single changeout. I should still confirm how `BillCycle` reads it.

The caller shows "Error changing meter" whenever `SaveChanges` returns false, but every false path already explains itself, so the user gets two boxes. I'll remove that else branch. The account edit form has the same double message, and there the database error box moves into `SaveChanges` next to the failed update. I need to make sure every database-failure return in this form's `SaveChanges` also shows its own message. Otherwise a real database error would now fail with no message at all.

Tests should call `SaveChanges` on the changeout form and capture the title of the message box it shows. A non-numeric current or new reading should return false with "Input Error". An unparseable date should do the same. A blank confirmed meter number should not be rejected as a duplicate. A repeated changeout of the same meter should not throw. The tests should also pin that a failed validation raises only the one box, and that a utility with no prior reading posts a null prior date.